Several built-in chart style tables set their dashed and dotted lines with dash style names written in inconsistent ways, such as `sysDot` and lowercase `dash` here, and `SystemDot`, `SysDot`, `SystemDash` and `SysDash` elsewhere. These spellings do not line up with the `DashStyle` members the drawing layer is meant to expose, so the tables are fragile and hard to check against each other. All chart style definitions should name dash styles the same way. Dotted placeholder lines should resolve to a round dot, and the thin dashed text-colored lines should resolve to a plain dash.

In this style table, the `DashStyle` argument in `ApplyLineProperties` is the same between entries that are otherwise set up the same way. Two placeholder-colored entries use `DashStyle.sysDot` at 25400 EMUs. One of them is `entries[7]`, which has round cap and join. The other is the entry that also gets a semi-transparent solid fill. `entries[12]`, `[17]` and `[23]` use `DashStyle.dash` at 9525 EMUs with Text1 transform pairs of 0.35/0.65 or 0.5/0.5. Those lowercase, abbreviated names look out of place next to Pascal-case members like `LineCap.Round` and `LineJoin.Round`. They probably no longer match the enum members the rest of the code relies on.

The cause is that each chart style file picked its own spelling for the same dotted and dashed patterns. The sibling files use `SystemDot`, `SysDot`, `SystemDash`, `SysDash` and `SquareDot` for similar lines. I'm settling on one set of names: `RoundDot` for the dotted placeholder lines and `Dash` for the thin dashed lines. I could keep aliases so the old spellings still resolve. I'd rather not. Aliases would leave two or more ways to write the same line, which is exactly the confusion these tables suffer from, and the values are only used inside these style builders.

The other style files need the same treatment so nothing refers to the old spellings. Their dotted placeholder entries become `RoundDot`, and the placeholder-colored dashed entry becomes `RoundDash`. One sibling file's comment describes slots 12, 17 and 23 as SquareDot dashes, and that file maps them to `RoundDash`. I'll leave that mapping to that file and keep `Dash` here, since this file's entries were a plain dash.

A few comments in those files still talk about a "system dot" or "SysDash" pattern. Those probably need a wording pass so they don't describe a name that no longer exists. I also still need to check how `ApplyLineProperties` and any serializer turn a `DashStyle` into the chart XML preset. That tells me whether `RoundDot` and `Dash` write out the expected preset values, or whether the mapping there needs adjusting too.

Nothing else in these entries should move. Widths, caps, joins, color transforms, the fill with its 0.50196 value and the array slots all stay as they are. A test should build this style's entry table and assert the dash style of each affected slot: `RoundDot` for the two placeholder dotted entries and `Dash` for slots 12, 17 and 23. It should also check that the widths and transform pairs next to them are unchanged. A round-trip test that saves a chart using this style and reads back the line dash would show whether the preset written to the file is still correct.